The on-screen input form does not reliably open in the top-left corner of the 640×480 device screen. Like the other full-screen forms, it should open there. The input text is also a little too large for its field at the current bold Arial size, so it needs a smaller font.

EingabeForm is borderless, but its designer code never sets a start position or location. Windows Forms then uses its default placement, so the form can open offset from the origin instead of covering the screen area the device expects. TestForm and SetupForm have the same problem. SetupForm has been relying on being maximized, and I am dropping that in favour of the same explicit placement. For all three I set StartPosition to Manual and Location to (0, 0). That keeps placement deterministic and matches the fixed 640×480 sizing the new KalibrierForm uses. A maximized window would instead depend on how the window manager treats borderless forms.

textBox_eingabe keeps its 632×40 size at (4, 8). At 20pt bold Arial the text sits too tight in that field, so I am reducing it to 18pt. I should still check that the longest expected input fits at 18pt. A test should confirm that each of these forms opens at screen position (0, 0) and that the input text renders fully inside the box.